BlockNation no longer builds against the current game-data definitions. The enums it relies on (block type, team colour, star-card skill trigger type, block buff type) now use prefixed member names. The admission-price calculator also now takes its zero-reason and extra-info outputs by reference rather than as out parameters. Nation blocks need to compile again and behave as before: icon loading, admission price for owners and guests, hiding star-card skill UI, and the passive-buff effects for another-start, ghost city and synergy. BlockBase and the other block and movement classes are being brought in line with the same definitions.

BlockNation still refers to the old enum members. It loads its icon sprite with GDE_BlockType.NATION and starts HasChangedTeamColor from GDE_TeamColor.NONE. CheckHide compares the skill trigger type against TURN_PAY and BUFF_ACTIVE. The passive-effect add and clear paths switch on GDE_BlockBuffType.ANOTHER_CONCERTHALL_START, GHOST_CITY and SYNERGY. None of these names exist in the current definitions, so the file fails to compile. CalMoney_Admission fails too, because it passes reason and extra_info with out while the calculator's parameters are now ref.

For each name I pick the member with the same meaning, not the closest spelling. The nation block type becomes GDE_BT_Nation, which is the value BlockBase now uses in its multiply-mark check. The team-colour default becomes GDE_TC_None, as BlockBase and ConcertHallGrade_New now use. In CheckHide the first test pairs the trigger type with remain_cool_turn_active_skill, so it is about an active skill on cooldown and maps to GDE_SCSK_TRIGGER_Active. The second test checks GetCurrentPassiveBuff() for null, so it maps to GDE_SCSK_TRIGGER_Passive even though the old name said "ACTIVE". The buff types become GDE_BBT_SpecialAnotherStart, GDE_BBT_SpecialGhostCity and GDE_BBT_SpecialSynergy. BlockBase's neighbour-synergy check moves to GDE_BBT_SpecialSynergy as well, so both files agree on what synergy means. I could add aliases or casts to keep the old names working, but that would leave two vocabularies in the client and hide any value whose meaning moved. Renaming at each use site is clearer.

The admission change needs more care than a swap of keywords. With out, the starting value of reason did not matter because the callee had to assign it. With ref, the callee may read the value or leave it untouched. The current default, AdmissionZeroReason.Used_StarCard_Skill, would then leak out as if a star-card skill had zeroed the price. I initialise it to AdmissionZeroReason.None instead. extra_info stays null going in. Whatever reads these values afterwards probably has to handle a null extra-info, and I still need to confirm how the calculator treats a ref value it does not overwrite.

Both branches of CalMoney_Admission keep their structure. The owner path passes 0 as the guest ID and every other guest passes its own ID, and each now uses ref. The effect-key logic is unchanged. The another-start and ghost-city keys still pick a left or right variant from IsLeftType, and synergy still plays "Fx_Skill_Block_Synergy_Half". ClearPassiveSkillEffect must use the same buff-type names as the add path, or effects will start but never stop.

Other call sites need the same treatment. BlockBase, ConcertHallGrade_New and the move-player operation are being updated alongside this file. Anything else that calls CalMoney_CH_AdmissionPrice, or compares against the old buff, trigger or team-colour names, probably needs a look too, since a missed call site surfaces as a build error.

A test should pin down several behaviours. The nation icon must load through the GDE_BT_Nation sprite path. Admission for the owner must route through guest ID 0, and an ordinary charge must leave reason at None. CheckHide must return true for an active-trigger skill with cooldown remaining. It must also return true for a passive-trigger skill when the block has no current passive buff, and false otherwise. Applying and clearing each of the three special buffs must start and then stop the matching effect key, including the left and right variants.